Several pawn actions decide whether to send an RPC by comparing the requested targets against a "no network target" value, but the files spell it differently (None, NoNetworkTarget, ENone). The check should consistently use the enum's local-only value, so local-only starts and notifies never go over the network.

In CPPA_ManualAim, both the start path and the notify path run the local start or notify when CNetworkManager.IsLocalTarget allows it. They then send an RPC when NetworkID is not -1 and i_eTargets is not ENetTargets.None. Sibling actions make the same comparison with NoNetworkTarget or ENone, so the member name probably doesn't match what ENetTargets actually defines. Whatever the name resolves to, the intent is "the caller only wants this locally, so skip the RPC", and the enum's Local value is the one that expresses that. I'm switching every guard to ENetTargets.Local, including the inverted early return in CPPA_Supply, rather than adding a new sentinel to the enum. Unrelated stale names, such as EWeaponSlot.NONE in CPPA_ChangeWeapon, need the same treatment wherever they turn up.

This touches many action classes, and more than the ones I've looked at probably use the same pattern, so I'll search for every RPC guard. A test should pin down three things. Starting or notifying with Local runs only the local path and sends no RPC. Any other target still sends the RPC when NetworkID is not -1. A NetworkID of -1 sends nothing regardless of the target.